The Staple framework files carry a long, identical block of using directives for namespaces they never use, including game-specific ones like WandWars and InControl. Many members also just throw NotImplementedException. Each file should import only what it needs and work for real, so the core library stays clean.

IGameComponent declares only a gameObject property and notification methods such as OnSceneChanged and OnNextStateTransitionStarted(GameState). The only outside type it references is UnityEngine's GameObject, since GameState lives in Staple itself. The rest of the header (System collections, UI, Audio, EventSystems, InControl, WandWars and the Object/Random aliases) is copied boilerplate. I keep using UnityEngine and drop the others. I also add a one-line summary saying it is a global service that the GameStateMachine notifies as states and scenes change, and remove the stray blank line before the closing brace.

The same cleanup goes through the sibling files, where the stub bodies get real implementations. Nothing in the interface's members changes, so its implementers are unaffected. The check that matters is that the library still compiles without the InControl and WandWars imports. That matters most for files that may have relied on the blanket imports, like GameState using IEnumerator and Object.